Tests that build test images can hang on the desktop under Mono. The images are written straight into the test home folder, which is where Mono's file dialog opens. The dialog starts making thumbnails of them, and if it is closed meanwhile it hangs. The tests should no longer hang this way.

Right now the Image helper writes each test picture directly to Path.Combine(_home, name). That folder is probably also the desktop the tests run against, and that is where Mono's file dialog opens. When the dialog opens there, it starts building thumbnails of every image it finds. If a test closes the dialog while that is still going on, the process hangs. So the problem comes from where the files sit, not from the bitmaps themselves.

The smallest fix is to put the images in their own "pictures" subfolder under _home. Directory.CreateDirectory returns the folder whether or not it already exists, so calling it on every Image call is fine, and I can use its FullName for the path. The width-based colour and the size of each image stay the same.

I still need to check that any test that browses to these images finds them by the returned path and does not assume they sit in _home. A test should open and close the dialog quickly while images exist and confirm the run does not hang.